In HSPDetailedProfile.GetPunishmentEndDate, the parsed date goes through a temporary local. That local is first set to a default DateTime, then overwritten and returned. The dead initial value hints that it matters when it does not. I want the method to return the parse result directly, with identical behaviour and the existing comment kept.

Right now GetPunishmentEndDate gets the string from hsp_detailedProfile_getPunishmentEndDate through Util.GetSystemString. It creates `dateTime` with `new DateTime()`, assigns the result of DateTime.ParseExact with "yyyyMMddHHmmss" and a null provider, and returns it. The default value is never seen. ParseExact either returns or throws, so the dead store only suggests a fallback that does not exist. I'll return the ParseExact call directly and keep the comment above it, since that comment still describes the exact format, the exceptions, culture and Kind.

I'm not going to wrap it in TryParseExact with a default fallback, even though the leftover initializer hints at one. That would quietly change the FormatException and ArgumentNullException behaviour that the comment documents and that callers may rely on. This matches the tidy-ups elsewhere: the direct return in HSPCoinJp.ToString and the clearer local names. A test should pin that a fourteen-digit string parses with Kind Unspecified, and that an empty string still throws FormatException.